In SceneTake, some local and parameter names are misleading. Loop variables named `transform` and `camera` hide the inherited MonoBehaviour members of the same names, and the camera helpers reuse `tf`/`st` names that suggest transforms. I want clearer names with no change in behaviour.

In LoadTransform the loops declare `transform` and `camera` as iteration variables. Inside a MonoBehaviour, `transform` is an inherited member, and `camera` probably is an obsolete inherited one too. So a reader sees a local hiding a component property, and the compiler may warn. CreateSavedCamera takes a Camera named `tf` and builds a SavedCamera named `st`, and RestoreSavedCamera also calls its argument `st`. Those names look like they were copied from the transform helpers. That makes it easy to mix up which saved type is in hand. I'll rename the loop variables to `savedTransform` and `savedCamera`, the camera parameter to `cam`, and the SavedCamera locals and parameters to `sc`.

This is a pure rename within method scopes. Signatures and types stay the same, so no callers elsewhere need to change. The null check on `sc.camera` and the fieldOfView assignment keep their meaning. A test only needs to confirm that saving and restoring a camera's field of view round-trips as before, and that transforms still restore.